The main menu view is full of bare numbers whose meaning isn't obvious. Screens are shown by setting their scale to a hand-written (1, 1, 1), and the daily gift timers turn tick differences into seconds by dividing by a raw 10000000 in four places. Readers have to stop and work out that this is ticks per second, and a miscounted zero would silently break the gift timing. I want these values to say what they mean. The screens, the daily and hourly gift unlock rules and the countdowns must behave exactly as they do now.

Today MainMenuView shows MapScreen and StartScreen by setting their localScale to new Vector3(1f, 1f, 1f), and hides the other one with Vector3.zero. The daily gift logic reads "SaveTime" and "SaveTimeDay" from PlayerPrefs as tick counts. It subtracts them from DateTime.Now.Ticks and divides by the literal 10000000 to get seconds. That seconds value is then compared against GameConfig.TimeWaitDailyGiftTime * 60 or 86400, or handed to CoundownTimeDailyGift and CoundownTimeDailyGiftDay. The literal appears four times, and only a nearby comment explains it. It's easy to mistype and hard to check at a glance.

Nothing is broken. The need is readability and resistance to typos. For the scale, Unity's Vector3.one expresses "full size" directly. It also matches the Vector3.zero already used for hiding, so each show/hide pair reads symmetrically. For the tick conversion, System.TimeSpan.TicksPerSecond is the framework's own name for exactly 10,000,000. It is a long, so dividing the long tick difference by it is still integer division, and the truncation to whole seconds doesn't change.

I could go further and parse the stored values into DateTime and use TimeSpan.TotalSeconds, or pull the repeated elapsed-time expression into a helper. TotalSeconds returns a double, though, which would change how the > comparisons and the countdown arguments behave near the boundary. A helper is a larger restructuring than I want here. Swapping in named constants keeps every expression's type and result identical. I'm leaving the 86400 threshold and the "* 60" as they are, and the existing comment about ticks being 100 ns stays accurate.

Edge cases stay as they are. When a key is missing, the default is the current tick count, so the difference is about zero and the gift stays locked. Both comparisons stay strict. With TimeWaitDailyGiftTime at 60, the comment's example still holds: the gift unlocks only once more than 3600 seconds have passed. The countdown still receives the elapsed whole seconds, not the remaining ones. Vector3.one is (1, 1, 1), so layout is unaffected.

The same cleanup fits the sibling views. Flash colours written as new Color(1, 0, 0, 1) and new Color(1, 1, 1, 1) become Color.red and Color.white. The zeroed Quaternion.Euler rotation becomes Quaternion.identity. The boss's stop-time calculation can use TimeSpan.TicksPerMillisecond, though I should check that switching it from a double divisor to a long one is acceptable there. A test for this file should pin the gift thresholds. At exactly the limit the button collider stays disabled and the notification hidden; one second past it they turn on. The value passed to the countdown should equal the truncated whole seconds elapsed. The same checks apply to the day gift at 86400.